When the recorder catches an RTMP stream, it reports it as the RTMP program's command ("rtmpdump -r" followed by the stream address). The found-media notice shows that whole command, and the stream is queued as an ordinary recorded file that cannot download. Such streams should show their address and be queued as RTMP downloads.

Right now `Notice` treats every URL the same way. It checks `IsWanted(url, size)`, shows `frmFoundMediaNotice` with the raw string while `Config.RecordShowMediaFoundNotice` is on, and, while `Config.RecordAutoStart` is on, queues it as `DownloadType.Record`. For a stream that string is the command line, not an address. So the notice shows the wrong text, duplicate checks compare the command, and the item gets the wrong type. I could parse the command where media is captured, but every report passes through `Notice` (the invoke helper above forwards to it). So I will handle it there: if the string starts with "rtmpdump -r", I cut off that prefix, trim the result, and mark the type as RTMP. The wanted-check, the notice and `AddToDownload` then all work on the bare address. The item gets no swf, page or play path, because the command carries none.

One case to check is `IsWanted` with `RecordExcludeEnable` on. An `rtmp://` address has no file extension, so it probably passes the file-type exclusion, but that still needs a look. A test should turn the exclusion and the notice on, send the "rtmpdump -r" form, and assert two things: exactly one notice window shows the plain address, and the queued item's type is RTMP.